After the level is built, the test that checks which weapon the player starts with looks up gun objects by name across the whole scene. It should check the built player's own gun references, the same way the other weapon-visibility tests do.

The level-build test asserts that only "GunMachine" is visible by calling GameObject.Find on each of five hard-coded names and relying on the implicit bool conversion. That search covers every active object in the scene, not the player's guns. A pickup or prop that happens to share a name like "RL" would make the test pass or fail for the wrong reason. The test also repeats the list of names instead of reusing the Shown logic, which reads the activeSelf of the PlayerProperties gun fields.

Shown is bound to the test's own guns instance, so I will pull its body out into a static helper that takes any PlayerProperties. Shown then delegates to it. The level test gets the built player by finding "PlayerProperties" and calling GetComponent<PlayerProperties>(). The helper reports g.name in field order, so the expected array stays { "GunMachine" }, assuming the object names match the field names. The test should pin down that exactly the machine gun is active on the player the level built.